RestIfTired is supposed to leave the player with enough stamina for the next move or search. It rests only once. Sometimes the server ends that rest early, because it measures the rest by real time while the client uses its own clock. When that happens the helper returns with stamina still below the amount asked for, and the next step the test takes is refused. The helper should keep resting until stamina actually reaches the requested amount. It must stay bounded so a test cannot hang, which keeps tests that depend on stamina reliable.

Today RestIfTired returns at once when GetStamina() is already at or above need. Otherwise it does one rest. It tries up to three times to open the Ingame_Rest panel, calling Settle("OnClickDumpItem") and sending OnClickRestBtn each time, because an entrant can interrupt. It then asserts the panel is open and sends OnClickStartRest. It waits up to 20 seconds for stamina to reach need + 20 or for the rest status to drop, toggles the rest button off, waits for the status to clear, and settles. Nothing checks stamina after that. If the server cut the rest short, control goes back to the caller while stamina is still under need.

The cause is that the client and server count the rest's stamina differently. The client's RunUntil condition may read a value the server does not agree with, or the server may end the rest on its own, which the GetRestStatus check then sees. Waiting longer inside a single rest doesn't help, since the server decides when the rest ends. The simple fix is to repeat the whole rest sequence while stamina is still below need.

So I wrap the existing body in an outer loop that runs at most three rests and checks GetStamina() < need before each one. This also replaces the early return, because the first check covers it. The inner loop that reopens the panel after an entrant stays as it is, nested inside. The assertion stays inside each pass, so a panel that never opens still fails loudly with GameHost.Screen(). The cap of three keeps the worst case bounded. If stamina is still short after three rests, the helper just returns, and the caller's next action will show the failure. The name `rest` keeps the outer counter separate from the inner `i`.

A test should cover a rest that the server ends early. After the call, stamina should be at or above need. Where it already is at the start, the helper should send nothing. Callers probably need no changes, since the signature and default stay the same.